When a Pager reloads its data, it asks its data source for one more page than the source reports. With a source of two pages it requests a third index that does not exist, which can throw or produce a bogus page. The Pager should take each reported page exactly once.

In the Pager's reload, after clearing `_indexer`, the code reads `num` from `DataSource.NumberOfPagesInPager` and loops with `i <= num`. That runs one iteration too many, so `GetCellForPager` is called with index `num`, which is past the end. A data source backed by an array would throw there, and a more lenient one would hand back an extra page. The fix is to make the bound exclusive, `i < num`, which matches how the count is meant to be read. I would rather do that than have data sources guard against the extra index, because the count is the contract.

For the test, I'll use a small data source that holds two named Text components and uses each name as its key code. After `ReloadData`, `GetLastIndex` should be 1 and `GetKeyCodes` should be exactly First then Second, with no third entry and no out-of-range call. Afterwards I'll destroy the pager's GameObject.